The confirm dialog misbehaves in several ways. If it has only its UI buttons and no pointer-event buttons, it throws as soon as it starts, and its UI confirm button never runs the confirm action. Each time the dialog is re-initialised, another pair of press and release scale handlers piles up on the confirm button. And if it is opened without a cancel action, the cancel button does nothing, so the user cannot close the dialog. The dialog should work in both wirings and always be closable.

Today Start attaches a close handler to cancelButton without a null check, even though the very next block checks it. A dialog without a pointer cancel button therefore throws there. Initial then clears cancelButton's click events, and it adds the cancel handler again only when cancelAction is not null. So when a caller passes no cancel action, the close handler from Start is gone and the button is dead. Initial also adds OnPress and OnRelease scale handlers to confirmButton on every call without clearing them, so they accumulate. confirmUIButton is never given confirmAction, so a dialog wired only with UI buttons cannot confirm.

I will guard Start's subscription. In Initial I will clear press and release handlers before re-adding them. That needs a RemoveAllOnReleaseEvents next to the existing RemoveAllOnPressEvents. I will reset confirmUIButton.onClick and add confirmAction to it, and default a missing cancelAction to hiding the dialog, with the cancel handler attached under a null check. A default action is simpler than skipping the clear, because the clear is still needed to drop the previous call's handlers. HintSimpleView and HintScrollView leak their scale handlers in the same way and get the same clearing.

The scene setup that aliased the UI buttons to the pointer buttons for this dialog should probably go, since the dialog now wires the UI buttons itself. Tests should check that cancel with no action hides the dialog. They should also check that a dialog with null pointer buttons starts without error, runs its action from the UI confirm button, and hides from the UI cancel button.